The handler that reports a time card's approval status has small pieces of needless ceremony. Values are stored in local variables only to be returned on the next line. This is part of a wider tidy-up across the domain layer. The code should read more directly, and what it does must stay the same. That means the same status string, the same NotFoundException message and the same repository lookup.

In Handle for BuscarStatusAprovacaoCartaoPontoCommand, the code fetches the approval through GetAprovacao. It builds a StatusAprovacaoCartaoPontoViewModel from the status cast to char and then to string, puts that in a local named status, and returns the local. GetAprovacao does the same thing. It calls _aprovacaoDocumentoRepository.BuscarAsync with the company, establishment, employee, period, TipoDocumento.Cartao and TipoMovimento.None, throws NotFoundException through the null-coalescing throw when nothing comes back, stores the result in aprovacaoDocumento and returns it. Neither local adds meaning, so I plan to return both expressions directly. I am keeping the ?? throw form and its message built from Strings.P1_NaoEncontrada and Strings.AprovacaoDocumento. I am not switching to an explicit if, which would add lines for no gain. I am also leaving the separate empresaId, estabelecimentoId and funcionarioId locals, because they make the long argument list readable.

One edge case needs care. The await has to stay on the BuscarAsync call, so that ?? applies to the awaited result and not to the Task itself. Nothing else in this file needs to change. The matching cleanups elsewhere, such as the shorter Task names on the service interface and the attachment type constant, are independent. Existing tests should pin two behaviours: a missing approval still raises NotFoundException with the same message, and the status string still equals the enum's character value.